Adding a new volume from the view reads the shared volume list under its lock, but then appends the fake volume to that list without holding the lock. Other code using the list can race with this append. The append should happen under the same lock.

Right now AddNewVolume takes VolumeListManager's VolumeListLock only long enough to copy the volumeList reference into a local. It then builds dummyVolume and calls volumeList.Add on the shared list with no lock held. The comment there even says the Add happens outside the lock. Anything else that probably touches the list under VolumeListLock can run at the same moment, and List<T> is not meant for concurrent mutation. I'll wrap the Add in its own lock on VolumeListLock and update the comment to say the lock covers both the read and the Add.

I keep the work between the two locks unlocked. Building dummyVolume doesn't need the lock. The call to _settingsManager.HandleUpdatedDriveData after the Add should stay outside the lock too. The comment says the fake volume must be in the raw list before drive data is rebuilt, so keeping the Add first and the rebuild second preserves that order. Holding the lock during the rebuild could also deadlock if that path takes the same lock, which still needs a look. A test should check that concurrent adds and reads under the lock don't corrupt the list, and that the dummy volume is present when HandleUpdatedDriveData runs.